Code that reads the current player's stamina, mojo, VIP level, level and similar fields from DataSysUser does it in several different ways: `User` in the elite adventure level info frame, `playerInfo`, `UserData` and `GetPB()` elsewhere. The result is inconsistent and hard to follow. Every caller should reach the local player's record through one name, so the UI code reads the same way everywhere. Stamina and mojo checks, label colours and VIP lookups should keep behaving exactly as they do today.

In this frame, DataSysUser is reached through `userDataSys.User`. It is used to colour `StaminaLabel` red when stamina is below `m_eliteInstanceConfig.Stamina`, to block the fight button on the same test, to look up the VIP config by `vip.vipLevel`, and to decide whether mojo is too low when buying a stamina item. Other UI classes reach the same player record as `playerInfo`, `UserData` or `GetPB()`. The spread of names comes from the accessors, not from anything wrong in this frame's logic. I want one accessor, `MainUser`, used everywhere, with the alternatives brought onto it across the codebase.

Here I only swap `User` for `MainUser` at each use and touch nothing else. The comparisons stay exactly as they are. Stamina uses a strict `<`, so holding exactly the cost still lets the player fight. Mojo uses `<=`, so a balance equal to `mojoPrice` still counts as too little, as the comment says. The event frame and button use `<` for mojo. That difference already exists and is not mine to settle in a rename, so I keep it. I could keep `User` as an alias, but that would keep the ambiguity I am trying to remove.

Beyond this file I still need to check every other reference to `User`, `playerInfo`, `UserData` and `GetPB()` on DataSysUser and move each one over. After that, the old members can probably be dropped so the compiler catches anything I missed. There is little logic to test. A check should confirm the label turns red only when stamina is strictly below the cost, the fight path calls `OnInsufficientStanima` under the same condition, and the mojo branch still fires when the balance equals the price.